When the tool is given bad arguments, it silently does nothing: no error message, no usage text. A missing template, a missing data source or an incomplete -c parameter list all fail without a word. The help text also describes the options with ':' while the parser expects '='. And the -f flag only works when written as -f=something, even though the help shows a bare -f. Wrong arguments should print the reason and the help. A bare -f should flatten the output.

Right now Main calls run and throws away the string it returns, so every error run detects is lost. Examples are "Please read help or mistake in param", the missing-template message, and the "Connecting string and Necessary parameters are not given" check. showHelp exists but is never reached on failure. Its text uses ':' as the separator, while run splits each argument on the first '='. The parser also breaks with an error whenever an argument has no '=', so a bare -f is rejected. Its error message mentions ':' as well. I'll have Main print the non-empty result and then call showHelp. Making run print by itself would be messier, because it already returns the message. I'll let the no-'=' check pass when the key is exactly "-f". The switch case for -f probably needs a look to confirm it doesn't read kl[1]. I'll switch the help and the error message to '='. I'll also fix the -xd line, which wrongly said DestinationPdf.

The tests should pin down three things. First, the flatten test uses a bare "-f" and still gets a PDF with no fields. Second, each wrong-argument case prints its specific message plus the usage line "-i=InputPdfTemplate -d=DestinationPdf [-f] -x=xmlsourcefile". Third, nothing is written to the destination. That means the test helper Run has to return captured console output.